The automation service no longer builds against the current SDK and G4 libraries. Several of their names and signatures have changed: enum members, log types, the process-service class, the ReactiveUI interaction context, the out parameters on the translator, and the auto-download notification, which no longer carries a state. I want the service to compile again and keep behaving as before. Files should still be translated and exported to Xlsx, CSV, JSON and audio. The marine-mammal processing step should still run. Auto-download should be switched on and off the same way the automation client now does it.

Right now the service's translate-and-export routine starts with ExportFileType.Undefined. It calls translatorModel.TranslateFile and CreateTempXlsxFile with ref arguments for the records, the result and the xlsx file list. It decides marine-mammal processing by comparing against ProcessingType.ApplyPenalty. It writes JSON through OutFileType.Json, and it gates the 831 audio export on InstrumentMode.Sound. The startup code gets logs through LogType.GeneralTraceFile and LogType.Process. It builds an LDProcessServiceForServices, opens the TCP client with LogType.TcpJson, and reports failure with ServiceState.StartPendingError. None of these match the libraries any more, so the file no longer compiles.

Most of the fix is a straight rename. ExportFileType.Undefined becomes Unknown, which is also the value the automation client now starts from. OutFileType.Json becomes json. The logs become GeneralLog, FileProcessing and ConnServerComm. The interaction handlers take ReactiveUI.IInteractionContext instead of the concrete InteractionContext. The translator now returns the records, the result and the xlsx list through out parameters. The cancel flag and exportToXlsx stay ref. For the marine-mammal branch, the member to compare against is now ProcessingType.ExtractEvents; the automation client makes the same switch. For the audio branch the mode check becomes InstrumentMode.Slm alongside the existing "831" model test. For the failure status the library offers ServiceState.STOP_PENDING, so I'll report that. I also need the G4.Utilities namespace imported.

The process service is the one change that is more than a rename. LDProcessServiceForServices is replaced by LDProcessService, and that constructor takes the ILogProvider. I already resolve the provider from the container a few lines earlier, so I can pass it straight in. WaitUntilConnectionServerReady and the hand-off to _connectionService.Initialize stay as they are.

The auto-download handler needs more thought. The connection service's event now raises plain EventArgs instead of a bool. I could store state elsewhere or ask the connection service for it, but nothing in this file offers that. The automation client treats auto-download as enabled exactly while no G4 process is running. I'll follow that rule: check System.Diagnostics.Process.GetProcessesByName("G4") and enable only when it returns zero processes. After that, the existing ordering stays as it is: when disabling, downloads pause first and then the connection.

There are edge cases here. The process check is a snapshot, so G4 could start or exit just after the handler runs. A later notice should correct that, but I should confirm the server actually sends one on each change. GetProcessesByName matches on the name without the extension, and I should verify that "G4" is the exact process name. Several G4 instances still count as "running". On the export side, out parameters mean dataRecords is always overwritten. The null check after TranslateFile only writes a debug log line, so it does not guard the later steps; the JSON path relies on its own dataRecords != null check.

For tests, the first bar is that the service builds and starts against the current libraries. Beyond that, a test should pin down four things. The auto-download handler enables when no G4 process exists and disables when one does. A record whose method is ExtractEvents goes through ProcessMarineMammalsSoundRecords before the spreadsheet is written. An 831-model SlmRecord in Slm mode produces the audio export. The JSON export still writes output both when records are present and when it falls back to TranslateBinaryData.